The Magento 2.3 category adapter uses generic local names that say nothing about what they hold. The event parameter objects are called `obj`, the result of the `GetCategoryUrl` event is `result1`, and the store-view-to-language map is `dictionary`. Elsewhere the code follows the house Hungarian-style naming, and these names break it. This makes the create, update and translation paths harder to read and review. I want these locals renamed to descriptive names that follow the existing convention, with no change in behaviour: same events, same properties, same cancel handling, same map contents.

Right now the create path, the update path and the per-store-view translation path each build a `DynamicObject`, set `ShopID`, sometimes `ShopCatalogID`, and `Category`, and raise a before-event (`CreateCategory` or `UpdateCategory`). They then read `Cancel` back and, when it is set, take the handler's `Category`. That object is named `obj` everywhere. Before that, the `GetCategoryUrl` event's boolean return lands in `var result1`, which gives no hint that it means "a handler replaced the category". The language lookup returns a `Dictionary<string, string>` named `dictionary` both in `moGetLanguageShops` and at the call site. The neighbouring names already carry prefixes: `oCatObj`, `oCategory`, `lShopID`, `sDefaultLanguage`, `blnCancel`. So these few stand out and make each block read worse than it needs to.

There is no bug to fix. The need is readability, and the convention is already set by the code around these names. I'll follow it. The event parameters become `oParams`, since the object exists only to carry the parameters into the event and back. The URL event result becomes `bUrlEventHandled`, which matches what the comment above it says: the replacement category is used only when the event returns true. The map becomes `oStoreViewLanguages`, because its key is a store view code and its value is a language ID, as the comment at the call site states. I'm keeping `var` for the URL result and leaving `blnCancel` and `pair` alone. Changing declaration style or touching already-acceptable names would widen the change without helping the reader.

The one thing that truly matters is that only local identifiers change. The string literals stay exactly as they are: the event group "ShopConnectorMagento", the event names, and the property keys "ShopID", "ShopCatalogID", "Category", "Cancel" and "CatalogID". Handlers elsewhere key off them. If any of them changed, it would silently break a customer's handler. Method names such as `moGetLanguageShops` and `moGetCatalogTranslation` also stay, so no callers need updating.

For scoping, I should check each rename is confined to its own block. `oParams` is declared in several separate scopes: inside the create loop, in the update method, and inside the `foreach` over store views. Each sits in its own block, as `obj` did, so there is no clash. Inside the translation loop, the loop variable `pair` is untouched and `oCategory` is still declared fresh per iteration. In `moGetLanguageShops`, the last-row-wins assignment by store view code is kept exactly. Only the variable it writes to is renamed, so duplicate store view codes behave as before.

Nothing else should need to change. These are private locals, so no other file refers to them. I'll still search the project for any reflection or string-based access to them, though that's unlikely for locals. A build is the main check, since a missed occurrence would fail to compile rather than change behaviour.

No new behaviour is added, so any tests are regression ones. A handler that sets `Cancel` on `CreateCategory` or `UpdateCategory` should still have its category used unchanged. A `GetCategoryUrl` handler that returns true should still have its replacement category picked up, and one that returns false should leave the original in place. The store-view map should still contain one entry per store view code with the last language read for it, and it should skip the default language.